With the ACT/360 or ACT/365 day count selected, bond accrued interest (and related figures) come out the same as under ACT/ACT. The year basis is ignored, so ACT/360 shows the ACT/ACT accrued value. Each convention should apply its own 360- or 365-day basis.

Right now DayCount returns actual days for ACT, ACT/360 and ACT/365 alike, and the comment beside it says the year basis never matters because every count is used only as a ratio to the period length E. In the coupon-period code, e is also computed with DayCount between the previous coupon and the next one. So for ACT/360 and ACT/365 both the numerator and E are actual days, and the 360 or 365 basis cancels out completely. That is why accrued interest for ACT/360 matches ACT/ACT. The counts themselves are correct, since these conventions do count actual days. What is wrong is the period length. For these two conventions it should be the year basis divided by the coupon frequency, 360.0 / m or 365.0 / m. ACT/ACT and 30/360 keep using DayCount.

I set E only where it is computed, next to ed, dsc and dsr, and leave DayCount returning actual days, so ed, dsc and dsr do not change. I also rewrite the comment in DayCount so it no longer claims the basis never enters. It should say the basis comes in through E. The test first checks that ACT/ACT accrued is still 0.8149, then switches the same bond to ACT/360, recomputes, and expects 0.8194. Any other user of DayCount-based E probably needs a look as well.